Splitting a "|" list into fields goes wrong when a field has a "(" partway through its text, such as the sub-select in a CONTXT, which its caller closes. Today any "(" that finds a matching ")" anywhere further on hides every "|" between them, so separate fields can merge into one. Only a field that opens with a parenthesised group should keep its inner "|" together: an action like (FUN-ASIGNACION=A|B), or several such groups in a row. A "(" in the middle of a field's text should not hide any separator.

Get_Campos first pairs every "(" with its ")" using a stack, with unmatched brackets ignored. It then walks the string with a running nesting level and splits on a "|" only when the level is zero. So any matched pair shields the "|" inside it, wherever the "(" sits. The old comment assumes a CONTXT's mid-text "(" stays unmatched because its caller closes it. But if any ")" further on happens to close it, probably a stray one in a later field, that "(" pairs up and every separator in between disappears, so fields merge.

What decides protection is where the "(" sits, not whether it is matched. I keep the pairing pass but record each opener's closing index in a Cierre array instead of +1/-1 deltas. The split pass then uses a flag, En_Grupo, which is true at the start of each field. While it is true and the current char is a "(" with Cierre(Pos) > Pos, I jump past the whole group. That lets consecutive leading groups like (A|B)(C|D) stay whole. The first other character clears the flag, and after that every "|" splits and sets the flag again for the next field. The Cierre(Pos) > Pos test also covers an unmatched opener: its entry stays 0, so even at index 0 it protects nothing and the scan moves on. A bare ")" is ignored, as before.

Tests should cover: a single leading action with an inner "|"; two adjacent leading groups; a CONTXT-style field with a mid-text "(" and a ")" later in the list, which must now split at every "|"; an unmatched "(" at position 0; text after a leading group that has its own "|"; and an empty string returning the leading empty field plus one empty field. Callers relying on mid-field groups staying whole will need a look.